When a dotted property name ends in a part that isn't a recognized array member, that last part is still stripped from the name. A name like "A.B.C", where "C" isn't a PropArrayNames value, ends up as "A.B" and resolves to the wrong tag. The name should stay whole in that case, and only a recognized member should be split off.

SplitPropArrayName splits the dotted tag on periods and takes the last element as the candidate member. It reassigns tag to the join of the preceding parts before trying Enum.TryParse on that element. So even when parsing fails and the default is returned, the caller's tag has already lost its final segment. The doc comment says this on purpose ("An unparsable last part is still removed"), but that breaks ordinary nested names whose last segment is just part of the path.

The fix is to move the reassignment of tag inside the successful TryParse branch. The ref parameter then changes only when a real member is recognized. I'm updating the summary to say the unparsable part is kept in the name. Callers that relied on the stripping probably need a look.

Tests should pin down three cases: "A.B.Max" yields tag "A.B" with Max, and parsing ignores case. "A.B.Foo" leaves the tag as "A.B.Foo" and returns the default. A name with no dots, or one that is exactly a member name, should also be checked.